The PrescriptionWorkflowVM partial file, and several related view-model partials in the MenZhen fragments, carry many using directives for namespaces they no longer use. These couple the files to assemblies they don't need and clutter them. Each file should import only what it uses, and still build.

This partial of PrescriptionWorkflowVM imports namespaces such as RenneZa.Admin.Service and its Model namespace, the HisView and yzTp namespaces, MenZhen.Dialogs, Models.ViewModel, YiBao.Enums, the YiJi FormatView and WpfView namespaces, RenneZa.Utils, Windows.Mvvm and Wpf.Windows. As far as I can tell, no type in this file resolves through any of them. I plan to drop those and keep the ones that still matter, like the Json libraries, Api.V2, the HisCache namespace, the YiBao Exceptions, Model and Service namespaces, and ThirdParty.Api. Related cleanup is happening in MenZhenGuaHaoViewModel and the MenZhenShouFeiViewModel partials, but there types shift as well: IMessager replaces Messager, and the generic argument moves from dynamic to object. So not every edit is import-only.

The main risk is extension methods. A using directive can look dead but still provide an extension method that a call depends on. I'll also check that no name becomes ambiguous or stops resolving once these imports are gone. There is no behaviour change in this file to unit-test, so the real check is that the whole solution compiles with no new errors.